When a cloud load or save starts from the logo screen, the player is not reliably told how it turned out. Every cloud load or save the game starts should produce its result popup exactly once, as in-game menu cloud actions already should.

Right now the logo screen calls Singleton<FHPlatform>.Instance.AutoLoad() when the device is online and Social.localUser is authenticated. After saving hot item amounts and the current version and setting m_check, it calls AutoSave(). Neither path records that a result popup is owed. Whatever screen is active when FHPlatform reports completion through mCloudSave, mCloudLoad and mCloudFail therefore cannot tell whether to announce the result. The fighting screens and UIBase's menu save need the same marker.

I'll set SingleTon.MyChar.m_flagPurchase to true right before each AutoLoad and AutoSave call. That matches the other call sites, and FightingMultiUI's Update consumes the flag: it shows the popup and clears the flag together with the platform flags. The marker lives on the character rather than in FHPlatform, probably because the character object outlives the logo screen. The name is unclear for this purpose, but reusing it keeps one consumer. The offline or unauthenticated branch starts no cloud call, so it must not set the flag.

I still need to check which screen handles the completion after the logo screen. A test should show exactly one popup after a logo-screen cloud load or save, with all flags cleared afterwards, and no popup when offline.